The record classes give the same derived field different names. In SortRecord it is called SecondaryKey. Elsewhere it is DataBlock or SecondaryBlock. In every case it holds a sort key built from the record's name or text, never read from the file, and used for ordering. Names like "DataBlock" suggest stored file data, which misleads anyone reading the comparison or insertion logic. The field should have one name across all record types that says what it is: a sort key.

In SortRecord, the field SecondaryKey is allocated as a 50-byte ByteString in the constructor. On read, it is filled from SortKeyBuilder.BuildSortKey(PrimaryKey, 50). CompareTo uses it first and falls back to PrimaryKey.CompareWith only on a tie. The existing comment already says it is derived and never read from the file, so the name "secondary key" undersells its role. It sounds like a second stored key rather than the article-free ordering key. The sibling classes have the same problem: NamedRecord calls it DataBlock, and TaggedRecord and SizedRecord call it SecondaryBlock. I'm renaming all of them to SortKey and updating their comments.

This is a pure rename. Layout, checksum arithmetic and comparison order stay as they are. The derived field isn't written or counted in the read sum, so file compatibility is untouched. Because these are public fields, every reference has to move with them. That includes StringTable and MessageGroupTable, which assign the key when inserting, clear it with AssignText("") on removal, and compare it in their insertion sorts. Other users, such as serializers, reflection or anything matching on field names, still need a search to catch stragglers. A compile catches direct references. A quick test should still confirm that sorting by CompareTo gives the same order as before, including ties that fall through to PrimaryKey.